The helper that builds validated text fields for naming columns and tables is called `ValidatorFactory`, but it does more than validation: it builds the whole form field. The name misleads anyone reading or extending the dialog code. Rename it to `FormFieldFactory` across the project, and update every call site so the build keeps working. The behaviour of the insert-column, rename-tab and rename-column dialogs must not change.

The insert-column dialog passes a field definition from `ValidatorFactory.CreateVariableField` into `dialog.AddTextField`. The arguments are a label, the existing names (`table.ColumnNames()` or `workspace.TableNames()` as arrays) and a trailing 0. The tab-rename and column-rename callbacks pass the same kind of definition as their last argument. The factory's name suggests it only produces validators, yet its output is handed to methods that add form fields. So the name is the problem, not the behaviour. I am renaming the factory class to `FormFieldFactory` and keeping `CreateVariableField` and its argument order exactly as they are. I considered adding a differently named method or a wrapper, but that would leave two entry points for the same thing.

In this file the three call sites change only in the type name. The labels, name lists and the 0 argument stay the same. The class declaration itself and any other callers elsewhere in the project have to move with it, and I still need to search for remaining references. No behaviour changes, so a test should pin down that a duplicate column or table name is still rejected when validating these fields, and that a fresh name from `NextColumnName` is still accepted.